The inspector protocol names the same ideas in several ways. A bad value sent to a property setter fails with one of three different error codes, depending on where it goes wrong: "invalid arguments", "value conversion failed", or the action service's "invalid argument". Value kinds and the truncation flag also use names that don't match the rest of the protocol. Clients should be able to match one invalid-params error for any bad request parameters, as JSON-RPC intends. Value kinds should read as Boolean and ControlRef, and values should report truncation under one consistent name, so client code doesn't special-case each path.

In the value codec, encoding sends almost every kind through ProtocolValueRules.Bounded with a named `capped: false` argument. Booleans are tagged ValueKind.Bool and control references ValueKind.Control. On the mutation side, decoding rejects Complex, Binding, Template and Control kinds with ValueConversionFailed. Three other failures throw InvalidArguments: null assigned to a non-nullable value type, empty text for a non-string target, and any exception from the actual conversion. Meanwhile ActionService throws InvalidArgument, singular. So a client setting a property or invoking an action can see three spellings of "your params were wrong".

The fix is to settle the protocol vocabulary in the shared types and make this file follow. Bad params become InvalidParams everywhere, matching the JSON-RPC notion, and the new params deserializer already fails with that code. The boolean kind becomes ValueKind.Boolean and the control reference kind becomes ValueKind.ControlRef, which says more honestly that we emit a summary like "Button#ok" and not the control itself. The Bounded parameter becomes `truncated`, which is what it means to a reader of the DTO. Here that means renaming every named argument. It is mechanical, but the compiler enforces it because these are named arguments.

I could keep ValueConversionFailed for the "no mutation codec" case, since it is arguably a different failure. But from the caller's side, sending a Binding or ControlRef value to a setter is simply an invalid parameter. Nothing went wrong during conversion, and no conversion was attempted. A single code keeps client handling simple. The message still names the kind, so the detail isn't lost. ActionService's read-only cases move to NotSettable rather than folding into InvalidParams. That keeps the "well-formed but not permitted" distinction where it is meaningful.

Edge cases to keep intact: null into a Nullable<T> or a reference type still returns null. Empty text is still accepted when the target is string. The catch filter `when (error is not InspectorRpcException)` must stay so that inner RPC errors keep their code and are not rewrapped. Non-solid brushes, bindings and templates still pass null text with a type-name summary, collections still pass null text with their own summary, and only the parameter name changes. One thing I need to check is how ValueKind is serialized by InspectorJson.Options. If it is written by name, renaming Bool and Control changes the wire strings, and any client or fixture comparing "bool" or "control" has to move with it.

Beyond this file, other code probably still switches on ValueKind.Control or ValueKind.Bool or passes `capped:`. That includes tree or property services and the client-side decoder, and they all need updating. Documentation of error codes and kinds should follow, and any enum member that is now unused, such as ValueConversionFailed or InvalidArguments, should be removed only after searching for remaining references.

Tests should pin down the following:
- Encoding true gives kind Boolean.
- Encoding a named Button gives ControlRef with summary "Button#ok", and an unnamed one gives just the type name.
- Short strings come back with truncated false.
- Decoding a Complex, Binding, Template or ControlRef value throws InvalidParams.
- Null into int, empty text into int, and "abc" into int each throw InvalidParams, while null into int? returns null.
- The action service's bad-pattern and bad-number paths report InvalidParams, and its read-only paths report NotSettable.